When an officer acknowledges a beacon or GPS checkpoint on the guard tour checkpoint page, the device is not ranging the checkpoints' beacons or tracking its position while the page is open. The checkpoint therefore cannot find them. Beacon and GPS checkpoints should be acknowledgeable from this page, the same way NFC ones already are.

On appearing, GuardTourCheckpointPageModel only starts NFC listening, and only when NFC applies. On disappearing, it stops NFC. Nothing starts beacon ranging or the location manager for this page. So when a beacon or GPS checkpoint is acknowledged, there is probably no fresh beacon or position data to match against. I'll start both alongside NFC in the appearing path. I'll call RefreshBeaconRanging, which I expect to work out for itself which beacons to range. I'll call _locationManager.StartListening only when Parent.IsGpsEnabled is true. Both calls are fire-and-forget so appearing doesn't block.

The listener is keyed by nameof(GuardTourCheckpointPageModel), so other users of the location manager are not affected. On disappearing I'll call StopListening with the same key. I'll call it without the GPS check, assuming that stopping an unregistered key does nothing. That assumption still needs a look. I also still need to check whether beacon ranging needs an explicit stop here.

A device test should open the started North loop from the dashboard and acknowledge its checkpoints. It should confirm that beacon and GPS checkpoints register.